The vases view models carry stale `using` directives for namespaces they no longer use, including promotions, services, the services factory and the dashboard model. They also call `UnsubscribeIfViewFinishing` without saying which message type they subscribed to. The unused imports should go, and the unsubscribe call should name its message type. This keeps the code tidy and makes the intended subscription clear.

This vases view model imports `RalbeFen.Api.Online.Model.Dashboard`, `RalbeFen.Core.Services.Promotions`, `RalbeFen.Core.Services.Services` and `RalbeFen.Core.Services.Services.Factory`. Nothing I have left in the class seems to need them, probably because the service and promotion dependencies were moved out earlier. In `ViewDestroy` I call `_messenger.UnsubscribeIfViewFinishing(viewFinishing, _token)` and let the compiler infer the message type. I want to pass `VasRefreshMessage` as the type argument so the unsubscribe clearly matches the subscription this view model holds. I still need to check that the extension helper's signature accepts the type argument in that form. The sibling vases view model has the same stale services and services factory imports and the same `ViewDestroy` call, so I apply the same cleanup there to keep the two consistent.

Behaviour should not change. `base.ViewDestroy` is still called, and the unsubscribe still depends on `viewFinishing`. The main risk is removing an import that some type still relies on, so the build is the real check. The `_token` subscription should also be confirmed to be for `VasRefreshMessage`. A test could check that closing the view (`viewFinishing` true) unsubscribes the token, and that a destroy without finishing keeps it.